The helper that returns the angle of a line between two points against the horizontal is hard to read. Its parameter is misspelled "form", the radians argument is called "radius", and the ratio variable is named as if it held degrees. Clean this up without changing any results.

GetAngle copies to.x and from.y into a temporary Vector3. It then takes the rise as to.y minus that y and the run as the absolute x difference, and passes the arctangent of that ratio through RadToDegree. The temporary vector adds nothing: its y is just from.y and its x is just to.x. So I compute the rise and run straight from the two points. I rename the misspelled parameter to "from", the radians argument to "radian", and the ratio to "tangent", since it holds a tangent, not a degree value. I keep Atan with an absolute run rather than switching to Atan2. That keeps the result in the -90 to 90 range, with left and right mirrored the same, as the summary promises.

The arithmetic is identical, so return values should not change. One thing needs a look: any caller that passes the first argument by name as "form:" or the radians argument as "radius:" will stop compiling. A test should fix known outputs. It should check that a 45-degree rise to the right and to the left both give 45, that a drop gives a negative angle, and that horizontal points give 0.